Operators cannot set an access controller's clock or change its communication key from the application. The MC16 communication adapter only offers commands such as restart and get-mode. Both operations need to reach the controller through its network's communication server, like the existing commands.

Today the adapter turns each operation into a factory-built command (GetMode, for example) and passes it to the private Execute<T>. Execute sends the command through _communicationService, using the adapter's _server and _sessionToken, and wraps the reply with _resultFactory. There is no adapter operation for setting the clock or changing the key, so the set-clock presenter and the key-change flow have nothing to call. I will add SetClock and ChangeCommunicationKey to the adapter interface and implement them here with the same Execute pattern. Each builds its command through the factory, passing operatorId through. I prefer this over having presenters build a CommunicationCommand themselves: it keeps the adapter interface as the seam callers use, and it leaves command naming and argument formatting in the factory.

The factory formats the clock value as local time to the second. The adapter should hand over the DateTime unchanged. Both methods return a plain CommunicationCommandResult, so callers only learn success or an error. The factory and its interface need matching creation methods. A test should check that each adapter method passes the factory's command to the communication service and returns the wrapped result. It should also check that the present key and the new key keep their order when they are passed along, because a swap would send the wrong key to the controller.